Comparing two schedules keyed on unique ID finds no matching tasks when the schedules come from different files, so the status-date categories (did not start, did not finish, should not have started, should not have finished) come out wrong. The same task in both schedules should pair up. Loading a schedule without project information should also not crash the comparison.

When the unique field type is UniqueID, or falls to the default case, the key lookup returns task.UniqueID unchanged. Those IDs are probably qualified with something source-specific ahead of a '|' separator, so the same task in two different files gets two different keys and never pairs. The fix is to key on the part after the last '|'. When no '|' is present, LastIndexOf returns -1, the +1 makes it 0, and the ID is used whole, so plain IDs keep working. This still assumes UniqueID is never null, which is probably worth a check. Stripping it here, where the key is built, fixes both the explicit and default cases without touching the task providers.

GetProjectInformation may return null for some schedules, and the code then dereferences .Values. I'll make that access null-conditional so Project1Information or Project2Information ends up null instead of throwing. A test should copy compare1.xml to a temp file with a later status date and some actual starts and finishes, compare it by UniqueID, and pin down the task names in each status-date category.